The automatic layout of capture process diagrams places nothing when it begins at a start node. The start node correctly gets no position, but none of the nodes that follow it get one either, so a freshly laid-out process shows its nodes unarranged. The layout should leave the start node alone while still positioning everything downstream of it. Branch sibling lookup also returns the wrong node.

The recursive placement routine adds the current node to processedNodes and then wraps everything, including the recursion over currentNode.Destinations, in a check that the node is not a StartNode. So when it is called with the start node, which is probably how the layout begins, it returns immediately and the whole graph stays unplaced. The comment even says so explicitly. I move the closing brace so only the position assignment and the yMargin advance are skipped for a start node, while the destination loop runs for every node. I prefer this to special-casing the caller, because the start node can appear mid-recursion too, and the existing rule that assign destinations recurse with a copied vertical position keeps working unchanged.

Separately, the helper that finds the other branch of an origin compares originNode.Destinations[0]'s id against originNodeId, which is never equal for a real edge, so it always returns the first destination even when that is the current node itself. It should compare against currentNode.Identity.Id. Tests should check that children of a start node get positions while the start node does not, and that the sibling lookup returns the other destination.